The DungeonType property on BattleShareData carries a redundant cast to int on the literal zero in its fallback branch. It adds noise to a line that is already hard to read. The literal should read plainly, and the property's behaviour must stay exactly the same.

DungeonType returns BattleSystemNew.Instance.Battle.DungeonType when both the system instance and its battle exist. Otherwise it returns 14 if SeaBattleCtrl.Instance is non-null and 0 if not. The zero is written as an int-cast literal. Zero is already an int, and the other branch is the int literal 14, so the cast changes nothing about the type of the inner conditional or of the outer expression. It is only clutter. Dropping it makes the fallback read the same way as the 14 beside it.

I keep the rest of the property as it is: the null checks, the magic number 14, and the trailing Chinese comment. The summary comment already documents the fixed type for the sea battle case and the 0 otherwise. Nothing else references the cast, so no other code needs to change. A test could pin down that with no battle and no SeaBattleCtrl instance the property returns 0, and that it returns 14 when only SeaBattleCtrl exists.